The moving object sometimes jumps straight to its target and completes even when it has barely left its start position, for example when it moves sideways or backwards early on. Snapping should only happen when the object is close to the target or has genuinely overshot it.

Right now the snap check in Mover fires if distanceToTarget is under accuracy.magnitude, or if distanceToTarget plus distanceFromStart exceeds 1.1 times targetDistance. That sum test is meant to detect overshoot, but it is really just a check that the object has left the straight path between start and target. Near the start, any sideways or backward movement that pushes the sum past 1.1 times the path also passes it. The object then teleports to target.transform.position and Complete() runs, even though it is nowhere near the end.

I want to keep the sum test and only let it fire once the object is nearer the target than the start, which means distanceToTarget is less than distanceFromStart. That cleanly separates "went past the end" from "drifted off near the beginning." The accuracy check stays unconditional. A deviation in the first half of the path now simply doesn't snap, and that is the intended behaviour.

A test should cover three cases. An object nudged backward or sideways right after starting should not complete. One pushed past the target should still snap. One inside accuracy should snap no matter where it came from.